The order admin page in QuameLor.Web.admin.order imports namespaces that it probably no longer needs, such as the shop-cart and receiver ones. It should build cleanly against the order, member and system-info business layers, so the back office can be compiled and deployed.

Right now the page imports QuameLor.BLL.ShopCart, QuameLor.Model.ShopCart, QuameLor.BLL.Receiver, QuameLor.Web.Asp and QuameLor.Common.DataType. Its work seems to be orders, payments and member messaging. The business classes it depends on sit under QuameLor.BLL.Order, QuameLor.BLL.Member and QuameLor.BLL.SystemInfo, for example PaymentMoney with GetAll/GetList, PrepayMoney, RemittanceInfo, ConsignMent, MailReceiver and MailSetting. The five imports are probably unused or don't resolve, so I drop them. I won't add placeholder namespaces just to satisfy them, because that would keep dead coupling alive.

Before I remove each one, I need to confirm that nothing in the code-behind resolves a type through it. The page imports both the BLL and Model namespaces for Member and Order. Names like MailReceiver and PaymentMoney exist in both, so any bare use would be ambiguous. I still need to check that such uses are fully qualified. The check is a clean build of the web project, followed by loading the page.